The build fails because several files import namespaces that the program does not contain, such as BRITEVEX.Machines.Slots.Games.Common.SlotEventDispatcher. Nothing in those files uses them. The code should compile cleanly, with each import referring only to a namespace that exists.

This file has a using directive for BRITEVEX.Machines.Slots.Games.Common.SlotEventDispatcher. No such namespace exists anywhere in the program, so the compiler reports an unresolved namespace even though nothing from it is referenced. The same pattern appears elsewhere, with imports like Common.ReelsEngine, Common.GameTime, Core.Model.Icons, EventBus.Core and XLog.Core. Each of those is stale too and gets the same treatment. I could recreate the missing namespaces as empty placeholders, but that would invent structure for nothing.

I will comment the directive out instead of deleting it, and add a short note saying the namespace is not held and unused. That keeps the intent visible to whoever revisits it. Before doing this I still need to confirm that no type in the file resolves only through that namespace. The real check is a full build: this file and the others should compile with no missing-namespace or missing-type errors.